Converting a script string into a vector value through VectorSpec fails badly when the string has fewer elements than the vector needs. The user gets an index error from deep inside map building, not a clear rejection. Short input should be refused with a readable message giving the expected and actual element counts. The "cannot find field" error also never shows the member path it was meant to include.

In ConvertToImplementationType, the script string is split with ScriptSyntaxHelper.ConvertStringToList. Each piece is converted through ElementSpec and DataSpec.ChangeType into the elements list. Then resultMap is built by walking _elements. The existing comment admits the count is never checked, so a short list fails only once the map is built, with an index error that says nothing about the input. I'll compare elements.Count against _elements.Count right after the conversion loop and throw a FormatException naming SystemType, the expected count and the count received. FormatException fits because the problem is malformed input. I'm checking only for too few. Extra elements stay as they are today: the map walk is driven by _elements, so surplus entries probably get ignored. That is worth checking.

Separately, the InvalidOperationException for a missing field passes p_memberPath to string.Format, but the format string has no {2}, so the path is silently dropped. Adding the placeholder fixes that.

Tests should pin down three things. A short script string throws FormatException with both counts in the message. An exact-length string still converts. The missing-field message contains the path.